The enum type converter's ConvertTo path carries needless noise. It copies the split names into an array it never needs as one, and it stores the joined text in a temporary just to return it. Tidy it so it reads plainly, with identical output.

Right now ConvertTo splits the enum's string form on commas and spaces, dropping empty entries. It then calls ToArray on the result, even though Split already returns an array, so that call only makes a second copy. Each name is looked up through _localizationManager.GetString with an EnumType.Name_member key, and the raw name is used when no resource exists. The looked-up strings are joined with ", " into a local, and that local is returned on the next line. I can drop the redundant ToArray and return the string.Join result directly. I keep the Select and its ToArray as they are.

Behaviour does not change. Flag values still split the same way, missing resources still fall back to the raw name, and the base.ConvertTo fallback is untouched. Nothing else depends on this. A test should pin the localized and fallback output for a single value and for a combined flags value.